The view models' error handling and navigation-parameter code has small redundancies. Exception messages get an extra ToString() call, and parameters are cast into a temporary local before being assigned. The cleanup should leave behaviour unchanged and make these handlers easier to read and keep consistent.

In this view model, the navigation handler casts parameters["fulfilment"] to Fulfilment into a local variable and then assigns that local to this.Fulfilment. I can assign the cast straight to the property. The catch block builds its alert text from ex.Message.ToString(), and from ex.InnerException.Message.ToString() when there is an inner exception. Message is already a string, so the extra call adds noise and nothing else. I could pull the inner-versus-outer selection into a shared helper, but that is a larger structural change. A minimal tidy that keeps each handler's shape is easier to review.

The behaviour must stay exactly the same. The inner exception's message still wins when one is present, the alert title stays "Receive Error", and the null check on parameters["fulfilment"] is unchanged. The same pattern appears in the sibling view models, including Pick, Pack, Staff and Invoice handling, so I'll tidy those the same way. A test should confirm that the alert shows the inner message when there is one and the outer message otherwise.